The interop helper that sets the highlighter's RGB colour is named HighLightColor2. It does not match the other accessors, such as HighLightColorRed/Green/Blue, Bold and CaseSensitive. The setter should be reachable as HighLightColor so the API reads consistently and callers use a predictable name.

Module1 exposes small static wrappers over amctools.CHtmlDocHighLighter pointers. Getters and setters mostly share a name and are told apart by overloads, as with Bold and CaseSensitive. The colour setter is the odd one. It writes R, G and B through Of(p), but it is called HighLightColor2, and the trailing "2" carries no meaning I can see. I want to rename it to HighLightColor and keep its body and its byte parameters as they are. No other HighLightColor member shows up in this part of Module1. If one exists elsewhere in the partial class, it probably needs a look for overload clashes.

The renviTor caller that passes R, G and B with m_pCHtmlDocHighLighter has to switch to the new name at the same time. I also plan to search the project for any other HighLightColor2 references so nothing fails to compile. A test should set a colour through HighLightColor and check that HighLightColorRed, HighLightColorGreen and HighLightColorBlue return the same bytes.